In the invoice report, the column headed "Myöhässä" (overdue) is laid out with position and width fields named after a total amount, while the actual total is drawn in the "Maksamatta" column. Anyone adjusting the layout is misled about which field controls which column and may move the wrong one. The goal is for the layout fields to be named after the column they really position, so the code reads correctly. The printed output must not change at all: same positions, same widths, same headers and values.

Today the class keeps a protected pair, _totalAmountPos at 115 and _totalAmountWidth at 28, and uses it in two places: in the header drawing, where the right-aligned "Myöhässä" label is placed, and in the row drawing, where the overDue string is placed. The totalAmount value itself goes into the box defined by _notPaidAmountPos and _notPaidAmountWidth, under "Maksamatta". So the name of the field pair describes neither what is drawn there nor its header. That is a naming problem, not a layout bug, but it invites mistakes the next time someone tweaks column positions.

I am going to rename the pair to _overDuePos and _overDueWidth, keeping the values 115 and 28, and update both uses. I thought about renaming the local totalAmount or the _notPaidAmount fields too, so everything matches, but the not-paid column and its variable are a separate question and touching them widens the change without need; the clearly wrong part is the overdue column's fields. I also will not reshuffle values or column order, since the printed report has to look exactly as before.

Because the fields are protected, a subclass somewhere in the project could be reading or assigning _totalAmountPos or _totalAmountWidth to shift the column. I need to search the project for those names before renaming; if any hit turns up, it must be updated in step, otherwise the build breaks. Any reference inside this file beyond the header and row drawing also needs the same update, so a full-text search is the safe move rather than relying on memory of where they were used.

For checking, a rendering comparison is the most useful test: generate the report for a set of invoices with some overdue and some not, before and after, and confirm the "Myöhässä" header and overdue values still sit at the same place and width, the "Maksamatta" column is untouched, and the currency column next to it is unaffected. A compile of the whole solution confirms no leftover references to the old names.